Text recognition now needs to accept an extra piece of caller-supplied information so that other entry points can pass it. The command-line open command still calls recognition the old way, so it has to keep working after that change, with unchanged behaviour for command-line users.

When this command runs with text recognition requested and the locked-feature check `CheckLockedFeatureRecognizeText()` passes, it casts `PDFApplication.ActivePdfDocumentViewModel` to `PdfExtraDocumentViewModel` and calls `RecognizeText(this.languages)`. Elsewhere, `RecognizeText` is gaining a second parameter. This call site then stops compiling, so it needs updating. The command line has no value to supply for the new argument, so I pass `null`. That should keep the old behaviour, but only if the view model treats `null` as "nothing supplied". I still need to check that `RecognizeText` handles a null second argument without dereferencing it.

I could overload `RecognizeText` and keep the one-argument version. I prefer an explicit `null` here, because that keeps a single method signature and makes it visible that this caller opts out. While editing, I'm dropping the `PDFCommon.CommonControls`, `PDFCommon.Messaging.Events` and `MiraLor.DocumentUtilities` usings, which this file probably no longer uses; the build will confirm that. A test should check that a command-line open with recognition enabled still starts recognition with the given languages and the null argument.